The date range editor can only be filled from, and saved back to, the data it already supports. The Commercial program keeps its inspection dates in its own object, so its forms cannot use the editor to show or change them. The editor should load those dates, including the completed flag and the date-only or date-and-time choice, and save an edit as a single write rather than one save per field.

The editor already has one InitFrom that fills chkCompleted, the date-only/date-time option buttons and the four pickers. I need the same for Objects.DateRange. A Nothing range should fall back to Clear(). Otherwise I set the checkbox and the option from IsCompleted and UseTime. DateStarted goes into both its date picker and its time picker, and DateCompleted into both of its pickers. Then I call UpdateUI so the enabled state of the controls matches. Overloading InitFrom keeps the callers uniform. I could convert a DateRange into the existing source type instead, but that adds a mapping layer for no benefit.

Writing back is the delicate part. Each property setter on the range probably triggers a save on its ParentItem unless CacheUpdates is on. Four setters would then mean four saves, possibly with half-updated state in between. So I force CacheUpdates on, assign UseTime, IsCompleted and the two dates (each date picker's date plus its time picker's time of day), and restore the caller's original CacheUpdates. Then I call ParentItem.Save(False) once. AddressEditor gets the same pattern for Objects.Address. One edge case is that the time part is kept even when date-only is chosen. Whether DateRange ignores it when UseTime is false still needs a look. A test should check that a round trip through InitFrom and WriteTo keeps the values, that only one save happens, and that CacheUpdates ends at its original value.